The lobby tests carry step codes from an old plan in their names and comments. The file header lists "J18-J23, J25", each test name starts with a code such as J20_ or J22_, and one comment speaks of "J8 in the web room". Those codes mean nothing to a reader who lacks that plan, and several tests share the same prefix. The tests should be named and described only by the behaviour they check, so that a failing test's name explains itself. What each test does stays exactly as it is.

Right now LobbyTests names every [Fact] with a step code in front of a behaviour description: J18_lobbyCountersFollowTheRooms, J19_webLobbySumsACategoryAndOpensIt, three J20_ tests, J21_roomPagesAndFiltersItsTables, two J22_ tests, J23_privateTableWantsItsPassword and J25_createTableOrWithLowBalanceTheBalanceScene. The header comment opens with "J18-J23, J25:". The comment over the background test opens with "J8 in the web room:". These codes point to a numbering that the tests do not explain. The grouping they imply is also not one-to-one: J20 covers the native room, the web room listing, and the web room after the background.

The part after each prefix already says what the test checks, so I will just drop the prefix and the underscore and keep that text unchanged. That leaves names like roomShowsItsTablesAsOthersCreateAndLeaveThem, which start with a lowercase letter. That matches the casing the part after the prefix already uses, so I am not recasing anything. I could rename them to PascalCase or regroup them into nested classes by feature. That would add churn and new names with no gain in meaning, so I leave the names otherwise alone. For the header, I drop the code list and keep the rest of the sentence. For the background comment, I turn "J8 in the web room" into "the web room". The rest of that comment already says that the app goes to the background and comes back, that the room asks for its tables again, and that its wait screen goes once they come.

I need to check for collisions. The two J20 web tests and the two J22 table info tests already differ after the prefix, so once the prefixes are gone every name is still unique within the class. The test bodies, the Harness arguments ("web" or none) and the PlainClient usings do not change. Since these are test methods, nothing should call them by name. Test filters in CI scripts or docs that select by the J-prefix would stop matching, though, so that still needs a look.

Other test files probably use the same scheme, and the codes may also appear in comments in the harness or in a plan document. Whatever else is being cleaned up should get the same treatment so the naming stays consistent. I will search the project for the remaining J-number patterns rather than assume where they are.

There is no behaviour here for a new test to pin down. The check is that the suite still builds, that the same number of facts is discovered, and that each one passes as before, with its new name in the output.